In the permission handling code, the names are misleading. The method that requests every permission in the list is called UpdateChecker. The flag that records whether every permission is granted is called countGranted, even though it counts nothing. Rename both so the code says what it does, and keep the behaviour exactly as it is.

Today UpdateChecker only calls RequestPermissions(Permissions, 0). Nothing in it checks for updates, so a reader could confuse it with the real update check that compares the server build number. CheckPermissions loops over Permissions and sets a boolean to false as soon as any CheckSelfPermission result is not Granted. The name countGranted suggests a tally, but the value is really "all granted". I'll rename the method to RequestAllPermissions and the flag to allGranted. The logic stays the same: a single denied permission still re-requests the whole list with request code 0, and the existing comment about that still holds.

I also considered having CheckPermissions call the renamed method instead of calling RequestPermissions directly. I'm keeping this change to renames only. Callers of UpdateChecker inside this class still need a look so they pick up the new name. It is private, so nothing outside the class is affected. There is no behaviour change to pin down with tests, beyond confirming that the build succeeds.